The dialog no longer lines up with the rest of the project. After a successful run it must refresh the main window through the main view model's current refresh call, and its Help button must open the online help page.

Right now, when the awaited task returns true, the dialog calls `_mainWindowViewModel.Initialize(true)`. The Help button goes through `Process.LaunchBrowserProcess` with `FileMappings.HelpFileUrl`. The main view model's full reload is probably exposed as `RefreshEverything` now, and I need to check that it takes the same boolean. The help link probably lives on `PrivacyNoticeFile.HelpOnlineUrl`.

I am fully qualifying `System.Diagnostics.Process.Start` rather than keeping the bare `Process`. An unqualified `Process` could resolve to a project type instead of the framework one. I still need to check whether the target runtime opens a URL passed to `Process.Start` in the shell. If it does not, the call needs `UseShellExecute` set.

The comment says a false result leaves the view model unchanged. The check on the task result stays as it is, and errors still fall into the existing catch. A test should pin down three things:
- a true result triggers one refresh with `true`;
- a false result triggers none;
- the Help handler passes exactly the help URL.